The world-change message that the server sends to each player hardcodes the chunk width as a bare 4. The literal appears separately on the send side and on the receive side, and the locals have unclear names like num, num2, @byte and @int. If the networking chunk size is ever changed in one place, this message would quietly fall out of step and corrupt the world state on clients. I want both directions of this message to follow the project's shared chunk-size setting, and the code to be readable, with no change to the bytes sent for the current size.

Send walks every chunk in the min..max range. When a chunk's update time is newer than the player's last send time for it, Send writes the chunk's two byte coordinates and then a square of cells. For each cell it writes m_flags as a uint and m_contentId and m_contentHP as ushorts, and then it stamps the player's send time with GVars.SimuTime. OnReceived reads the same layout back until bufferEndPos and writes into SWorld.Grid. It skips, but still consumes, any cell past SWorld.Gs and calls UpdateForcesOfModifiedCell on each cell it does write. Both methods take the side length of that square from a local set to 4, declared separately in each.

Having two copies of one number is the real problem. The wire format depends on sender and receiver agreeing on how many cells follow each coordinate pair. Nothing ties the two locals to each other or to the chunk size that the rest of the world networking uses. SWorldNetwork already exposes ChunkSize, and chunksUpdateTime and m_chunksSendTime are probably indexed by chunks of that size. So this message should read that value instead of restating it. I still need to confirm that SWorldNetwork.ChunkSize equals 4 today, so the bytes on the wire stay the same and older peers don't break.

One option is a private constant in this class. That only moves the duplication, so I prefer referencing the shared value directly in the loop bounds and in the cell index math on both sides. I'm also renaming num to nbChunks in Send, @byte to chunk and @int to cell in OnReceived. The @-prefixed names only exist because byte and int are keywords. They say nothing about meaning, and the index expressions are much easier to check with real names.

I'm deliberately leaving the behaviour alone. The cap check still post-increments nbChunks before comparing against 254. Once it trips, later dirty chunks are skipped without having their send time updated, so they stay pending for a later call, and the returned count still includes them. Chunk coordinates are still narrowed to byte on send. The receive-side bounds check against SWorld.Gs still matters when the grid isn't a multiple of the chunk size: in that case the last chunk covers cells past the edge, and those values must be read and discarded to keep the buffer aligned. That check now depends on ChunkSize rather than on 4, which is correct. The inner loop order, k or i outer with l or j inner, must match on both sides, and it does.

No other file should need editing, since ChunkSize already exists. I do want to search for any other hardcoded 4 in chunk math within world networking, because another message with the same assumption would have the same fragility. That is a separate follow-up, though.

A test should round-trip a Send into OnReceived and check that a set of dirty chunks reproduces the same Grid cells on the receiving side. The grid dimensions should not be a multiple of ChunkSize, so the edge-skip path is exercised and the reader stays aligned. The test should also assert that the returned count and the updated m_chunksSendTime entries match what they were before the rename, including the case with more than 254 dirty chunks.